The desktop program has two ideas of where projects and catalogs live. The desktop paths point to a Projects and a Catalogs folder under the user's Documents product folder. The "active" project and catalog directories point to the mobile folders instead. Code that reads one sees different data from code that reads the other. One location is wanted, so that moving the desktop project folder moves the active one too.

Right now `DesktopProjects` and `DesktopCatalogs` are built from `UserDocuments` and `FullProductPath`. `ActiveProjectDirectory` and `ActiveCatalogsDirectory` return `MobileProjects` and `MobileCatalogs`. So the two sets of paths can differ. `DesktopProjects` is a plain settable static rather than readonly, which suggests it gets reassigned somewhere, probably from the project data path in preferences. Any such reassignment is invisible to `ActiveProjectDirectory`. I could point the Active getters at the Documents folders, but that keeps the separate desktop tree. Instead I make the desktop fields start out equal to the mobile ones, and have the Active getters read the desktop fields. Defaults stay where the mobile side already keeps things, and a reassigned `DesktopProjects` now flows through to the active directory.

The edge case is static field initialisation order. `DesktopProjects = MobileProjects` only works if `MobileProjects` is declared earlier in the class; otherwise it reads null. I still need to check that, and the same for `MobileCatalogs`. I also need to look for callers that relied on the Documents folders, and for any existing data there that would no longer be found.

Tests should pin down three things:
- With nothing reassigned, the active directories equal the mobile ones.
- After `DesktopProjects` is reassigned, `ActiveProjectDirectory` returns the new path.
- Catalogs made through the catalog list land where `ActiveCatalogsDirectory` says.